The data element classes expose their own path helpers: the storage-relative path with a chosen separator, and the full on-disk path. That ties the data model to storage and file-system layout. These helpers should move out of the model into dedicated utility code. The settings converters and the worker classes need to keep producing the same relative paths, full paths, log text and file operations. Any bare `File` call that could clash with a project type named `File` should be made unambiguous so everything still builds.

Today the converter works out the target name from `OriginalFile.Storage.Name` plus `OriginalFile.GetElementStoragePath(".")`. It logs the same path using a backslash separator. It also passes `Path.GetDirectoryName(OriginalFile.GetFullPath())` into the conversion descriptor. All of these are calls on the data element itself. Since the helpers are leaving the model, each call site has to call the utility form and pass the element as an argument. I will keep the separators exactly as they are: "." for the output file name and "\\" for the log line. The destination path and the log message must come out unchanged.

The other change is the bare `File.Exists` and `File.Copy` calls on the warning log. They resolve to `System.IO.File` only for as long as no other `File` type can be seen from this namespace. The utility types probably bring a project `File` type (or a namespace import) into scope, which would make the call ambiguous or bind it to the wrong type. I am fully qualifying them as `System.IO.File` rather than adding a using alias. That keeps each fix local, and it matches what the sibling converter and the worker classes need: their `Exists`, `Copy`, `Move`, `Delete`, `Open` and attribute calls get the same treatment. Other callers of the old instance helpers probably exist elsewhere and still need a look.

Behaviour must not change. The warning flag is still set only when the temporary ".txt" file exists, and a failed copy of the log is still swallowed. A test should pin down a few things. The relative storage path with both separators must match the old output for a nested element. The directory passed as `FilePath` must be the parent folder of the full path. A conversion that leaves a warning file must still set `ConversionGeneratedWarnings` and copy the log next to the output.